Two status readouts misbehave. On the map page the GMT line, the tenth line of the GPS text, is cut from the time string at a fixed offset. When the date part is not the expected length, it shows a piece of the date or a clipped time. It should always show the time of day.

On the gadget's status page, the memory panel blanks to black between the paints that redraw it. The page also stalls when reached from the weather page. The panel should stay visible, and the page should update normally however it is entered.

The GPS text takes the time with `Time.Substring(9)`, which assumes the date before the space is always eight characters. I am cutting at the first space instead, so the time survives any date format. To pin this in the test, I render what the tenth line should be: nine newlines, then `DateTime.Parse(d.Time).ToLongTimeString()`, drawn in the map's Tahoma 13 bold italic at the same origin. I then compare dark pixels in the right half of the map image. Exact pixel equality would be fragile because of antialiasing, so I let up to a tenth of the expected dark pixels be missing. Any wrong substring would still fail by far more than that.

On the status page, power and memory are redrawn only when `StatusTicks` is 0. The other paints still clear the background, which is probably what wipes the panel. I am overriding `OnPaintBackground` to skip the erase on page 3 unless `StatusTicks` is 0. The stall has a separate cause. The idle thread sleeps for `timer.Interval`, but the interval is set to 1000 only after `ThIdle.Start()`. If the user comes from the weather page, whose timer ticks every two minutes, the thread's first sleep can probably pick up that long interval. Setting the interval before starting the thread fixes the order.

The gadget test now swipes on to the weather page and back, and checks that `iIndex` is 3 again. It then requires `OldResult` to become non-zero within the existing wait, which shows the idle measurement ran. After that it samples one screen pixel inside the panel four times, pumping 700 ms between samples, and asserts the pixel is never black. That covers several timer ticks that do not redraw the panel. Some supporting fixes are needed to make the suite run under Mono and Xvfb. The test directories must exist, and the form setup has to wait until the splash's message loop has finished before pumping.